The code-behind for the STK_Estimated page does more work than it needs to. Several handlers fetch the user's head-office store number and then overwrite it straight away with the store combo box's text. A fresh DataView is created only to be replaced on the next line. One handler creates a helper it never uses. The batch-fill path parses the sales-target text a second time. The store-matching loop tracks a flag where a plain early exit would do. I want this tidied so the page keeps behaving exactly as it does now, but without the wasted lookups and clutter.

I have read through the page's event handlers. The same wasteful patterns keep showing up. In the branches that do not use the first store, `strNO_STORE` gets the result of `fd.GetUserNO_STORE_HQ(Session["LoginUserId"].ToString())`, and the very next statement overwrites it with `cbSTORE_NO.Text`. That first call's result is never read. It probably goes to the database on every request through those paths, so dropping it saves a round trip for nothing lost. I should still check that `GetUserNO_STORE_HQ` has no side effect that something else relies on. The name suggests a plain lookup, but I have not confirmed it.

In the two blocks that pick the first store from `dbo.POS_storedat`, `ADataView` is set to `new System.Data.DataView()` and then, after the select command and parameters are set up, reassigned from `SqlDataSource1.Select(...)`. Nothing reads the empty view in between, so the first allocation can go. `ASPxGridView1_RowUpdating` declares `mainfunc fd = new mainfunc();` and never uses it in the body. Removing it is harmless as long as no later statement in that method refers to `fd`. From what the handler does with `Session`, the grid and `cbNO_STORE`, it does not.

The store-matching loop in the cell-editor path currently copies each item's value into `TextFlag`, sets `chkflag` when it matches `fd.ISDBNULLT(e.CellValue.ToString())`, and then breaks on the flag in a separate statement. I will compare directly and `break` right after setting `SelectedIndex`. The result stays the same: the first matching index is selected and the loop stops. I am keeping the compare and the `ISDBNULLT` normalisation exactly as they are, because changing the matching rule is not what this cleanup is for.

In the batch-fill path, `SALE_AMT` is parsed from `fd.ISDBNULLT(tbSALE_AMT.Text)`. That method probably already holds the same normalised text in `strSALE_AMT`, so I will parse that local instead. Before I rely on it, I need to confirm that `strSALE_AMT` is assigned from `tbSALE_AMT.Text` through `ISDBNULLT` with nothing else changed in between. Otherwise the parse could behave differently on empty or odd input. The `try` around `Convert.ToInt32` and the check that the value is not less than or equal to zero stay as they are.

The remaining edits are cosmetic. Wrapping `cbNO_STORE.SelectedItem.Value` and `e.CellValue` in parentheses before `.ToString()` adds nothing, so I will drop the parentheses. This does not fix the null-reference risk when `SelectedItem` is null. That is a separate issue, and I am not taking it on here.

No other files need to change, since none of the handler signatures change. To verify, I would check the same things before and after. The page should load with the correct store selected, both for a head-office user and for a store user. Inserting a row should default the first store into `NO_STORE`. Editing a row should preselect the store combo to the row's `NO_STORE`. Updating a row should still stamp `CREATE_ID` and `CREATE_DT`. Batch fill should accept a positive target and reject zero, negative and non-numeric targets with the same alert as before.